The encyclopedia screen built at boot gets its list-entry button template as a standalone prefab, not as a child of the screen's list container the way the real prefab has it. Each test has to patch this itself, which it should not need to do. The booted screen should match the real prefab.

Right now the boot setup builds the EncyclopediaUI prefab and assigns m_ListEntryButton from a separate SceneBuilder.Prefab call for "EncyclopediaButton". That template floats on its own instead of sitting under m_ListContainer. The encyclopedia test helper BootWithEncyclopedia works around this: it fetches m_EncyclopediaUIPrefab back off the manager and replaces the button with SceneBuilder.Create under screen.m_ListContainer. That fix belongs in the shared boot, so every test that opens the encyclopedia sees the real hierarchy.

I'll build the button with SceneBuilder.Create("EncyclopediaButton", encyclopediaUI.m_ListContainer) when the screen is set up. m_ListContainer must already be set by the time Prefab<EncyclopediaUI> returns, which the test helper already relies on. Then I'll drop the override from BootWithEncyclopedia and trim its doc comment. The existing encyclopedia tests should still pass without the helper's patch. That shows the template is parented correctly straight from boot.